When the login view is closed while the browser sign-in is still waiting for the identity server's redirect, the pending sign-in never ends. Closing or disposing the view should stop the wait, and the login should finish as a user cancellation instead of hanging.

Right now the static Login method calls UserToken.Client.LoginAsync with only a LoginRequest carrying the "logintype" front-channel parameter, then continues into the loginComplated callback. No cancellation token reaches the client. The browser code waits on wait.WaitAsync() with no token, so it returns only once the redirect URI is hit. If the user closes the login view first, that await stays pending forever. I want Login to take an optional CancellationToken, defaulting so that existing callers still build, and pass it to LoginAsync.

Inside the browser, WaitAsync should use that token. The resulting OperationCanceledException should be caught there, so the result stays UserCancel and the existing ContinueWith code treats it as a cancelled login rather than a fault. The login view model needs a token source that it cancels in Dispose and passes into Login.

A test should cancel while the wait is pending. It should check that the callback fires with the result reported as a user cancellation, and that no error dialog appears after disposal.